The player state handlers use state-step names that no longer match the ones shared across the actor code. This file uses Start, Run, Physics and End, while other actor files use Enter/Update/Exit, ENTER/UPDATE/EXIT or Start/MainLoop/Finish. Vehicle spark types are named by position (BackRight, FrontRight) here but differently elsewhere. The wanted outcome is one vocabulary for the FSM lifecycle (Constructor, Tick, PostTick, Destructor) and for spark types (HardBrake, Sprint) across every actor. The code should build again and behave exactly as it does now.

Each state method in this file switches on an FSM.StateStep. Examples are the somersault attack, the round-off, the sliding kick, the roll, the taunt, KO, knockdown-revive and the loading state. Each has a setup branch (Start), a per-frame branch (Run), sometimes a physics branch (Physics) that calls PreventPitFalloff, and an exit branch (End). The round-off, sliding kick and roll also call SpawnVehicleSparkFX. They pick BackRight when HorizontalFlipped is true and FrontRight otherwise, with a Start, Loop or End phase.

The neighbouring actor files are moving to one lifecycle naming: Constructor, Tick, PostTick, Destructor and Render. The spark type is also moving to HardBrake and Sprint. Probably the FSM enum and the spark enum now carry only those names, so this file would stop compiling with its old identifiers. The mapping follows the meaning of each branch. Start becomes Constructor, Run becomes Tick, and End becomes Destructor. Physics becomes PostTick, because PreventPitFalloff belongs after the frame's movement update. For sparks, the flipped branch gets HardBrake and the unflipped branch gets Sprint. That matches the other file, where flipped gets HardBrake and unflipped gets Sprint. Reversing it would swap the effect for every direction without any visible error.

I am only renaming; I am not restructuring. I could collapse the repeated flipped-or-not spark expression into a helper, since it appears three times per state. But that goes beyond the rename and makes the change harder to check against the other files, which keep the inline ternary. The VehicleSparkPhase values Start, Loop and End keep their names. Those are a separate enum from the state step, and I must not touch them by mistake when replacing "Start" and "End".

Ordering matters in a few places, and it must not change. The "if (!_fsm.HasChanged)" guard before the Loop spark depends on the exit branch having already spawned the End spark when the state changes mid-tick. The taunt's exit branch reads _fsm.NextState to grant the Survival refill on Celebrating. The loading state's exit branch checks for Cutscene before re-enabling the body. These behaviours only survive if each branch keeps its body and moves under the renamed label. Several comments still say "End" or "Update" when they mean the exit or per-frame step. That wording may be worth aligning later, but it does not affect behaviour.

Other places need a look. Every other actor file that switches on StateStep must move to the same names. Judging by the other files, some of those used button-event steps such as BUTTON_ATT, BUTTON_DASH and BUTTON_JUMP, which have no obvious counterpart. Those files, not this one, have to decide what those branches become. I should also search the whole project for any remaining BackRight or FrontRight uses, and for any case statements that still use the old step names.

For testing, a clean build is the first requirement. Beyond that, each state should still do its setup exactly once on entry, run its per-frame logic every tick, run PreventPitFalloff in the post-tick step where it existed before, and run its cleanup on exit. A test should check that a round-off, sliding kick or roll produces a Start spark, then a Loop spark on each tick it stays, then a single End spark on leaving. The spark type should be HardBrake when facing flipped and Sprint otherwise. A test should also cover the KO and taunt exit paths that branch on NextState.